The WPF/XAML drawing path delegates geometry, text and alpha work to a drawing context that is built with a JPEG bitmap format it never uses. The point-anchored text geometry call takes no alignment, so callers can't align text about an anchor point. The class should honour a caller's text alignment for point-anchored text, and it should expose per-character text runs for laid-out text, matching what the other backends offer.

Today this class keeps a private `DrawingContext` constructed with `BitmapFormat.Jpeg`. It uses that context only for `ComputeBounds`, text geometry and similar helpers, and a doc comment apologises for the format. The Skia context now lives as `Skia.SkiaDrawingContext`. The Skia canvas host already constructs it directly, so I'll hold that type here with its parameterless constructor and drop the misleading format argument. The point-based `GetTextGeometry(text, position, font, textFormat)` forwards with no alignment. Meanwhile the Direct2D context's `DrawText(text, position, ...)` is gaining a `TextAlign` parameter and passes it through instead of hard-coding `TextAlign.Left`.

I'll add `TextAlign textAlign` to the point overload, placed before `font` to match the Direct2D `DrawText` ordering, and forward it to the Skia context. I'll also add `GetRuns`, which forwards bounds, vertical and horizontal alignment, font and format unchanged. Both rely on the Skia context offering matching members, which needs a check. Every caller of the point overload, and probably the shared interface, has to change, and the overload with the bounds rectangle stays as it is. A test should check that point geometry with `TextAlign.Right` ends near the anchor, that `Left` starts at it, and that `GetRuns` returns regions consistent with the bounds-based geometry.